The binding library for the com.mivoto.device classes no longer builds. The hand-written partial class files for IDT_VP3300, IDT_UniPayIII, IDT_Augusta and several other device classes re-declare things the binding generator already emits for the same classes: the class-level Java registration attribute, and the static delegate and method-ID caches behind each bound method. The compiler rejects these duplicate members and duplicate attributes. The partial files should add only what the generator does not produce, so the library compiles again. Every bound device method should keep its current behaviour for direct calls and for managed overrides.

Each of these partial classes, IDT_VP3300 here, carries its own `[Register ("com/mivoto/device/IDT_VP3300", DoNotGenerateAcw=true)]`. For every bound method but `ctls_removeAllCAPK` it also declares a `static Delegate cb_…` field just before the `Get…Handler` connector, and for every one a `static IntPtr id_…` field just before the method itself. Examples are `cb_ctls_removeCAPK_arrayBLcom_mivoto_device_ResDataStruct_` and `id_ctls_setCAPK_arrayBLcom_mivoto_device_ResDataStruct_`. The method bodies fall back to `JNIEnv.CallNonvirtualIntMethod` with `JNIEnv.GetMethodID (ThresholdClass, …)` when the call is not on the exact Java type. The handlers cache their delegate in the `cb_` field.

The break comes from these being partial classes. The generated half probably declares the same `Register` attribute and the same `cb_`/`id_` fields with identical names. Two declarations of one static field in a single class is a duplicate-member error. The class attribute does not allow multiple uses, so a second copy is also an error. The names match the generator's naming scheme exactly, which is why they collide instead of sitting side by side. Before I delete anything I need to confirm the generated half really does declare each of these. If it does not, the `Get…Handler` methods and the method bodies that use these caches would stop compiling. Worse, the type could lose its Java class mapping.

I could rename the hand-written fields so they no longer collide. But that leaves two independent caches per method, and the generated code's cache might never be populated. I could instead remove the hand-written handler methods too. That doesn't work, because each method's `[Register (…, "Get…Handler")]` names its connector as a string, and the runtime finds the connector by that name. The smallest correct change is to delete only the duplicated declarations: the class attribute and the `cb_`/`id_` fields. The handlers, the `#pragma warning disable 0169` blocks and the method bodies stay as they are, and they resolve to the single generated declaration.

Some details need care. In the IDT_Augusta file, the doc comments that describe the removed fields ("Cached delegate for the Java-to-C# path…", "JNI method ID for the exact-type call path…") would be left attached to whatever member follows. They should be reworded or dropped so they don't describe something that is no longer declared there. In the other file, the `id_` fields sit after each method rather than before it. The same cleanup applies there, but in a different position. The `#pragma warning disable/restore 0169` pairs now wrap only the handler methods. That is harmless, and I'll leave them.

This pattern repeats across IDT_UniPayIII, IDT_Augusta, the unnamed file that holds `config_getXMLVersionInfo` and `ctls_cancelTransaction`, and probably more device classes. Every partial that mirrors generator output needs the same treatment. Otherwise the build still fails on the next class. I'll look for any remaining hand-written `static Delegate cb_`, `static IntPtr id_` or class-level `Register` in the partial files. I'll also check whether any hand-written code writes to these fields in a way that assumes it owns them.

For testing, the main check is a clean build with no duplicate-member or duplicate-attribute errors. At runtime, calling a method such as `Ctls_retrieveCAPKList` on an instance of the Java type should still reach the device. A managed subclass overriding something like `Ctls_removeAllCAPK` should still be invoked when Java calls it, which shows the connector handler still finds its delegate cache. Resolving an instance through the Java class name should still produce the managed type, which shows the registration survives through the generated declaration.